On the "Aan de slag" dashboard, a step only gets its checkmark once the user has seen a page that marks it done. Users who already did the real work never get the checkmark: they signed PDFs, set up a signature, ran the sample flows, or gave an address a password, but did it from another program or before the tour existed. The dashboard should treat a step as done when the work is already visible, so it stops nagging people about things they already did.

Right now `Startstap.Klaar(kort)` answers only from the ini. It checks whether Onboarding\Klaar_<kort> equals "1". That flag is set when a page with `Pagina.Stand` comes into view, or when a program calls the marker explicitly. So the checkmark depends on the tour being followed, not on the work. Yet `Verwerking` already keeps counters for several of the steps the dashboard lists: plain processing, setting a signature, batch signing, and the three sample runs for rlh, rhs and rsr. Configuration leaves its own trace too, because a stored address gets a password.

I could set the ini flag at every place that increments a counter, but that scatters onboarding knowledge through the processing code. It also does nothing for counts that existed before the change. Instead I am making `Klaar` itself broader. It keeps the ini check as the first test. It then looks up the step's short code in a small table that maps the code to a counter name and returns true if `Verwerking.Stand` is above zero. For "conf" it also asks `Wachtwoordportaal` whether any address has a password. A null code has to go through the lookup without throwing, so I use an empty-string fallback. Steps with no counter and no special case behave exactly as before. I still need to confirm that the counter-name constants exist on `Verwerking` and that `EenAdresMetWachtwoord` is cheap enough to call each time the dashboard redraws.

The test should start from a clean ini with no Klaar flags. It records one batch-signed PDF through `Verwerking.Ondertekend()` and stores a profile line for an address with a password. It then asserts that the dashboard shows both dsig and conf as Klaar.